In the IBIS folder tree, subfolders that were checked before come back unchecked when the tree is built again. Their saved checked state, including the "library" variant, should be restored like any other node's, so users do not have to tick the same folders again.

When a node is filled in and checktrue holds, its checked state is looked up in viewModel.ibis_folder_list by directoryInfo.FullName, and then by that path with "library" appended. The keys in that dictionary are node names, and those end in one backslash. A subfolder's FullName has no trailing backslash, so neither lookup matches and the stored state is lost. I could add a backslash to FullName, but then I would have to handle paths that already end in one. It is simpler to look up by the node's own name, itemInfo.Content.Name, because that is the form the keys were stored in.

The "library" variant has to be built from the same name, or it misses in the same way. The fallback branches that follow stay as they are. A test should check a nested subfolder, and also a folder whose key ends in "library". Each one should come back checked after the folder list is saved and the tree is rebuilt.